Several netcode systems use vague, misleading or insulting local variable names, such as `amazingRequest` and `connectionEntityOfA_StupidClient` in the server system that moves a connection into the in-game state. We want clear, neutral names that say what each variable holds. Behaviour must not change.

In `InGameStateServerSystem.OnUpdate`, the loop over `ReceiveRpcCommandRequest` and `InGameStateRequest` binds the request component to `amazingRequest`. That variable is never read in the loop body. The source connection sits in `connectionEntityOfA_StupidClient`, which then gets `NetworkStreamInGame` added through the ECB. These names say nothing useful, and one is rude. I'll rename the tuple element to `inGameStateRequest` so it matches its component type. I'll rename the connection to `connectionEntity`, which is the term used elsewhere for a NetworkId-bearing connection entity.

This is a pure rename, so logic, the log message, the query and the `DestroyEntity` call stay exactly as they are. The same `connectionEntityOfA_StupidClient` name also appears in the ped creation server system, and other RPC systems have confusing names such as `AIPedHitRPC` shadowing its type. I'll clean those up alongside this one for consistency. A compile and a quick join-game smoke test are enough, since no behaviour is meant to differ.